When the ModuleContext lookup for the current object fails, the shell no longer falls back to the application-wide context. Instead the failure escapes and breaks the caller. Any failed lookup should be logged and then resolved through the `Application.Current` fallback, as intended. Separately, the file should be able to refer to the shell's text resources under a short `ShellTexts` name.

The getter currently calls `IModuleService.GetModuleContext(this)` and catches only `System.Collections.Generic.KeyNotFoundException`. In that catch it logs "Fetching of ModuleContext failed. Using fallback method" and retries with `Application.Current`. The module service now probably signals a missing context with `InvalidOperationException`, so the catch never fires and the fallback is dead code. I'll switch the caught type to `InvalidOperationException`. Catching `Exception` broadly would be the lazy alternative, but it would also hide real faults inside the service. Other callers of `GetModuleContext` may still catch the old exception type and need a look.

I'm also adding a `ShellTexts` alias for `HybridShell.Resources.ShellTexts`, the same alias the login view model gains. It probably avoids ambiguity with another `ShellTexts` type reachable through the existing usings. A test should pin down two cases: when the service throws `InvalidOperationException` for the control, the getter logs and returns the context for `Application.Current`; other exceptions still propagate.